The workspace-manager data model no longer builds against the current RT_Workspace interop API. That API has renamed the members of TOutputJobVariantScope, but this file still uses the old names UseJobVariant and UseConfigLvlVariant. Related files also need the same treatment for the measure-unit and annotation-scope enums. I want this code to compile again with the variant-scope behaviour unchanged. The default scope, the temporary switch to configuration level, resetting on load and the UseJobVariant() check must all keep working exactly as they do now.

Today this class sets JobVariantScope to TOutputJobVariantScope.UseJobVariant in its initialisation, alongside JobVariantName "[No Variations]". SetVariantScopeToConfigurationLevel saves the current scope in fSaveJobVariantScope and then switches to UseConfigLvlVariant. The load routine turns a saved configuration-level scope back into the job-variant scope. UseJobVariant() compares against UseJobVariant. The enum members these references use no longer match the RT_Workspace definitions, so the file fails to build. A neighbouring file already switches on the same enum with its own set of names, and those need the same correction.

The fix is a straight rename to the current members. eVariantScope_DefinedForWholeOutputJob takes the place of the job-wide value, and eVariantScope_DefinedFromConfiguration takes the place of the configuration-level one. I am not adding an alias layer or wrapper constants. The interop enum is the one source of truth, and a mapping layer would only hide future drift. The mapping has to follow meaning, not just the order of the old names. Whole-output-job matches "use job variant", and defined-from-configuration matches the temporary config-level state. The third member, eVariantScope_DefinedForEachOutput, is not referenced in this file. I also need to check the persisted form: if scopes are saved as integers and the enum's ordinals moved, older files could load into the wrong scope. That still needs a look.

Elsewhere, the variant-name switch in the configuration class needs the same renames. TMeasureUnit changes to cUnitIN and cUnitMM in the page-size conversion, and the annotation-scope cases in AnnotationUtils change too. A test should check several things: a fresh instance reports UseJobVariant() as true; calling SetVariantScopeToConfigurationLevel makes it false; and loading a configuration-level value resets it to the whole-output-job scope.